Disabling a role runs three soft-delete steps: the role itself, its menu links and its user links. Each step builds its UPDATE statement only when `ROLE_ID` is a non-empty string. When that guard fails, the shared parser is neither cleared nor rebuilt, and the step still executes whatever SQL the parser already holds. Every step should always issue its own disable statement, so that what runs against the database is predictable and never a leftover query from an earlier step.

Each of the three disable blocks follows the same pattern. The role step runs after the concurrency check that throws `ConcurrencyException`. The menu-link and user-link steps each run after an early `return ExecutionResult.Success()` condition. In every block, `parser.Clear()` and the `UPDATE ... SET IS_ENABLE = '0'` statement sit inside `if (dicData["ROLE_ID"] != "")`. The execution that follows, whether or not a transaction is passed in, is outside that `if`. So when the guard is false, the parser still holds the previous statement and it gets executed again or unexpectedly. The guard also indexes the dictionary directly. If `dicData` is a plain dictionary without the key, that lookup probably throws before any SQL is built.

I want to remove the guard and always clear and rebuild the statement in all three places. I am keeping the region comments and the soft-delete note. The guard adds nothing useful. The keyed calls, such as `.Sql("ROLE_ID", "AND ROLE_ID =@ROLE_ID")` and the `UPDATE_CONTROL_ID` clause on the role table, already tie each WHERE condition to the presence of that parameter. Another option would be to clear the parser before the `if` and skip execution in the else branch. That keeps three parallel branches, though, and makes the methods report success for work they never did, which is harder to reason about than one straight path.

The empty-ID case needs a careful look before I rely on it. I have to confirm how the keyed `Sql` overload treats an empty or missing `ROLE_ID`. If it drops the clause, the statement reduces to `WHERE 1=1`, and that matters most for the two link tables, which have no `UPDATE_CONTROL_ID` condition. In that case the caller, or an explicit argument check at the top, should reject a blank ID rather than reach these updates. The role-table step keeps its row-count check, so a mismatched `UPDATE_CONTROL_ID` should still surface. The two link steps deliberately ignore the row count, so a role with no links still succeeds.

Tests should cover four things. First, with a valid `ROLE_ID`, each of the three tables ends with `IS_ENABLE = '0'` only for that role. Second, a stale `UPDATE_CONTROL_ID` still leads to the concurrency failure on the role step. Third, a role with no menu or user links still returns success. Fourth, a blank `ROLE_ID` never causes a previously built statement to be re-executed, and never disables rows belonging to other roles.